When the teleporter is charged and a barrel is still open, its opening video and sound restart every tick instead of playing once. The sound should stop when the teleporter charges and should not come back while the barrel stays open.

Right now, when TeleporterInteraction.instance.isCharged is true, the code calls AkSoundEngine.StopPlayingID(ID) and also sets playActivated back to false. The existing comment spells out the effect. On each tick the charged check stops them first, and then, if opened is still true, the cleared flag lets the video and sound start again straight after. That cycle repeats for as long as both conditions hold. The stop is fine. Resetting the flag is the cause of the loop.

The fix is to keep the StopPlayingID call and stop clearing playActivated in the charged branch. I need to do this in both places in this file that contain the block, and in the sibling file that has the same pattern. I'll also rewrite the comments so they say the flag stays set and the sound is not played again. Suppressing playback while the teleporter is charged would also end the loop, but it adds a new condition, and dropping the reset is simpler. I still need to check that playActivated gets reset somewhere appropriate, probably when the barrel closes or resets, so later openings still play. A test should hold a barrel open after the teleporter charges and confirm the sound starts only once.